The transfer alert window does not behave as it should. When it opens, the byte counter and fade setup never run. The picture at the top cannot be used to drag the window. Closing it does not release its reference to the transfer. There is also no simple way to open an alert bound to a given TFTP server process with the user's fade, close-on-finish and transparency preferences. The alert should open already tied to its transfer, respect those three preferences, size its progress bar to the file, and support dragging and cleanup on close.

Right now frmTransferAlert has handler methods for Load, the picture box's MouseDown, MouseMove and MouseUp, and FormClosed, but none has a Handles clause. As a result they never fire. The Load routine is what writes "0 / <length> bytes transfered" into lblBytes and starts the fade when StayVisible is not set. The mouse routines track MouseCurrentlyDown and the grab offset for dragging. FormClosed clears Process and TransferState. None of that happens today. On top of that, the form has no constructor that takes its settings, so Process, TransferState, StayVisible, CloseOnFinish and TransparentAlert must be assigned from outside after construction, if they are set at all.

I'll add a constructor that takes the TFTPServ.TFTPServerProcess plus fade, closeOnFinish and transparent flags. It calls InitializeComponent first and then takes TransferState from process.CurrState. It maps StayVisible to Not fade and sets CurrOpacity to FormOpacity (0.8). When the alert is not transparent, it forces Opacity to 1. Doing this in the constructor guarantees the fields are filled before Load reads TransferState.FileLength. The alternative, a set of properties the caller must remember to assign, is exactly what leaves Load running against Nothing. For the progress bar, Filesize may exceed what an Integer holds. I'll clamp it with Math.Min against Integer.MaxValue and only set Maximum when the size is positive, so an unknown or zero size keeps the designer default.

Next I'll wire the existing handlers. Load is Handles MyBase.Load, FormClosed is Handles Me.FormClosed, and the three mouse handlers handle pictureBox1's events. The handler names still say pictureBox2, which is unclear. I'll keep the names and make the Handles clauses point at the control that actually exists, pictureBox1, so the wiring is correct. Wherever the alert is created, probably in the main TFTP form, the call has to move to the new constructor with the user's options. I still need to look at those callers and at any code that sets these fields after construction, which would now be redundant or could conflict.

A test should check several things. Opening the alert shows the "0 / N bytes transfered" label. A non-transparent alert has Opacity 1. A fading alert starts the fade while one with fade off stays put. Dragging pictureBox1 with the left button moves the window and keeps the grabbed point under the cursor. Closing the form sets Process to Nothing. For the progress bar, a file larger than Integer.MaxValue bytes must give a Maximum of Integer.MaxValue, and a zero-size file must not change Maximum.